The door (0666) and device (DEAF) scans in the app's Bluetooth service still ask the scanning layer for generic values: High priority, First callback throttling and Low threshold. The scanning layer now offers values meant for this app's own scans. Both scans should use them, so the app's scanning gets its own priority, one callback per advertiser and a normal signal threshold.

Right now BluetoothService builds two scan configs from GetConfigBase. The door scan uses service UUID 0666 with BluetoothScanReceivedDoor. The device scan uses DEAF with BluetoothScanReceived. Both set Priority High, CallbackThrottle First, PowerLevel Medium and Threshold Low. I want both to use ConfigPriorityEnum.DorriBexScanning, ScanCallbackThrottleEnum.Single and ScanThresholdEnum.Normal. PowerLevel stays Medium, and the UUIDs and callbacks stay as they are. I am changing both scans the same way because the door and device paths should not drift apart. I will not add a new settings helper; two assignments per block are enough.

I still need to check how the hardware layer reads Single compared with First. In particular, does Single drop later advertisements from the same unit, and does a raised threshold hide weak but real doors? Either would cut down the detections that feed the manual and auto open flows. I also need to check that any other place that starts scans and still uses High keeps its intended order against DorriBexScanning. The test Radio records each config by ServiceUUID, so a test can start the service and assert that both entries for 0666 and DEAF carry the new priority, throttle and threshold. The existing open tests can then keep feeding advertisements through those stored configs.